The SQL login user and password used by the manager's SQL-authentication connection string are hard-coded in the class. The password is a literal in source, so every installation shares the same login. Changing the password means rebuilding and redeploying the binary. We want the user name and password to be read from the same machine-wide registry settings that already supply the database name, so each site can set its own credentials without code changes. The DB name default and the machine/instance lookup should behave exactly as they do now.

Today the constructor opens the HKLM key named by REGKEY_DBSETTINGS and reads "DB" with "PRIDENIA" as the default. It then closes the key and reads machine and instance from HKCU. The connection-string builder near the bottom of the class has three SQL-authentication branches: with no instance, with an explicit instance, and a fallback that uses System.Environment.MachineName with the "MIVOLIX" instance. All three format STR_DBUSER and STR_DBPWD into the string. Those two constants are the problem. The credentials are compiled in and cannot differ per site. The ODC_CONNECTIONSTRING pieces use integrated security and need no credentials, so they stay as they are.

The HKLM key is already open in the constructor, so I will read "User" and "Password" from it right after "DB" and before the key is closed. I will store them in new fields next to m_szDB and the others. I will drop the constants entirely rather than keep them as fallback defaults. Keeping the old literal as a default would leave the password in source, and getting it out of source is the point of this change. Each missing value defaults to an empty string, which keeps the casts safe and follows the GetValue-with-default pattern already used for "DB". I will update the summary comment to say the login now comes from HKLM too.

In the builder I only swap the arguments in the three String.Format calls; the templates stay untouched. The password still sits inside escaped double quotes, as it does now. A password that contains a double quote was already a problem with the constant and remains one. With empty registry values the string will carry an empty user id and password, and the login will fail at open time instead of at construction. That is acceptable, but deployment notes and installers need the two new values. I should check whether any other code referenced STR_DBUSER or STR_DBPWD, although they were private. A missing HKLM key still throws from the null objReg, as before.

A test should set "User" and "Password" under the HKLM settings key and check that all three branches put exactly those values in the user id and password slots. It should also confirm that with the values absent, both slots come out empty and construction does not throw. The "DB" default and the HKCU handling should come out unchanged.